Several test classes each keep their own copy of the routine that presses digit buttons on the number-input form. Each also disposes the closed form by hand as a workaround for a crash during Mono cleanup. I want one shared digit-pressing helper and tests free of per-test disposal code.

Today 入れる in 航空機性能変更試験 reserves a response for 数値入力フォームver002 and keeps the opened form in 開いた. It clicks the field, asserts the form opened, and then calls 開いた.Dispose(). The doc comment says this is needed because leaving the form around makes Mono's cleanup fall over. The class also has a private shared 押す that loops over 桁列 and clicks "数値入力Button" & 桁. That same loop appears in 科学技術開発試験, 根拠地整備試験 and inline in 数値応答. I'm moving it into the 操作 module as a public 押す. The unqualified 押す calls here should then resolve to the module version, though I still need to confirm that module is in scope for this test project.

I'm dropping the Dispose call and the sentence in the comment that justifies it, matching the other test classes. This only holds if closed number-input forms are now cleaned up centrally, probably in the shared fixture teardown. I have to check that before relying on it. I'm keeping Assert.NotNull(開いた), because it still proves the form opened. To confirm the change, digit entry should give the same field values as before, and the whole suite should finish on Mono without a finalizer crash.